The project manager code is hard to read because many locals have terse or misleading names. Parsed JSON results are called `obj`. In the project-clear path the minigame title, progress and target are `x`, `p` and `t`, and the success outcome is `succ`. The remaining-time search uses `t` and `tempT`. The requirement check uses a local named `var`, which shadows a keyword. Reward code uses `rv` and `energyEx`. I want these renamed to descriptive names, including the comment that explains the fan-gain formula, with no change to behaviour, so the logic is easier to follow and review.

This is a pure readability pass over the project manager, and behaviour must stay identical. The worst spot is the clear-project routine. It takes `projectInstance.ProjectDefinition.Variables[0].Value` into `x`, `Progress` into `p` and `ProjectRole.TargetPerformance` into `t`. It then computes `total_FanUp` on the quest's success outcome as base plus the rounded bonus times p/t, plus the complete value when p >= t. Single letters force the reader to jump back up to decode the formula. `x` is passed as the first argument of `HudController.SetMinigameClearData`, so I am naming it `minigameTitle`; that is my best reading of what it holds. `p` and `t` become `progress` and `target`, and `succ` becomes `successOutcome`.

The comment above that formula spells out the same arithmetic in terms of p and t. It has to be reworded to progress and target, or it will refer to names that no longer exist. I am keeping its worked example exactly as it is: base 10, bonus 20, progress 3, target 4 gives 10 + 15 = 25. I am also keeping the note that the ratio is not capped at 1 here, unlike the reward. That cap difference is existing behaviour. I am documenting it, not changing it.

In the JSON helpers, both loading loops and `GetJsonList` hold the deserialized result in `obj`. `parsedJson` says what it is. The null checks, the `GetType()` comparisons against `Dictionary<string, object>` and `List<object>`, and the log messages all stay unchanged. The message typo "dictonary" stays too, because it is user-visible log text and fixing it is outside this rename.

`GetLastTimeOfActiveProject` tracks the minimum with `t` and `tempT`. These become `minRemaining` and `remaining`, with the 999999 starting value and the strict greater-than comparison kept as they are. The loop still recomputes the same value for every scene of a project, and the unsigned subtraction can wrap for an expired project. Both are existing behaviour that a rename should not touch.

The requirement check stores the variable table value in a local called `var`. C# allows this because `var` is contextual, but it is confusing, so it becomes `variableValue`. The range comparisons stay the same. In the reward generation, `rv` becomes `rewardAmount`; it is still rounded from a factor between 0.99 and 1.01, and rewards that round to zero are still dropped. `energyEx` becomes `energyRoll`, still compared with `< 10` on `Random.Range(0, 100)`.

All of these are method-local, so no other file or signature changes. I still need to check each renamed scope for collisions. For example, `progress` and `target` must not clash with other locals in the clear routine. The `reward` dictionaries in the reward block must keep their existing names. The code must compile. There is no new logic to test. Any existing tests around reward generation, requirement ranges and the remaining-time query should pass unchanged. A useful regression check is that the fan-gain result for base 10, bonus 20, progress 3, target 4 is still 25.